The test scene builders hold fields and imports that nothing reads. On the title scene these are the TitleManager reference and the loading CanvasGroup, plus an unused collections import. Similar leftovers sit in the game scene builders. Clean them out so the fixtures state only what tests use and stay easy to read.

TitleScene currently keeps a Manager field set from the added TitleManager component and a Loading field set from NewLoading's CanvasGroup. As far as I can tell no test touches either one, and the System.Collections.Generic import has no users in this file. The builder still has to add TitleManager to the manager root. It also still has to create the loading object and pass it to Wake with the manager and canvas, because the scene likely depends on those objects existing at runtime. So I keep the calls and drop only the assignments and the fields. Deleting the NewLoading call would change what the scene contains, which I don't want.

The game scene builder has the same loose ends: a Loading field, unused HP bar images and EnemyInfoGroup, list controllers, and hero status labels. Those get trimmed in the same pass. Any test still referencing a removed field would fail to compile, so I'll grep for them first. Beyond that, the existing title tests passing unchanged is what should confirm that scene construction behaves as before.